The element properties dialog is built on the explorer's generic property pane, so property edits made there do not go through the add-in's undo handling for element edits. The quick info pop-up also fails to compile, because its close override does not match the base member's access level. Both need fixing so that edits from the dialog can be undone and the project builds.

In the dialog's component setup, `m_propertyGrid` wraps a `Bentley.DesignExplorer.ElementExplorer.PropertyPane`. The add-in has its own `Bentley.ElementInfo.PropertyPane`, which handles undo for element edits. I will switch the grid to that type and keep the constructor arguments identical: the host's `PropertyFilters` and `MenuProviders`, "navigatorPropertyPane", the three true flags, "NavigatorPropGridState" and 10. That way the grid's saved state and filtering should stay the same.

The add-in also offers `GetPropertyPane`, which builds the same pane. I am not routing through it, because it reaches the pane via `ElementInfo.Get()`. That instance is only set once `Run` has executed, and I would still need to check whether that always happens before this dialog's components are created. Constructing the pane directly avoids depending on that order.

Separately, `QuickInfoDialog.OnClosed` is declared `public override`. The Form method it overrides is protected, so the declaration fails to compile. It becomes `protected override`, and its body is unchanged: it still clears `s_quickInfoDialog` for whichever dialog is closing.

A test should open the properties dialog and check that the grid's pane is the add-in's type. It should also check that closing the quick info pop-up leaves `s_quickInfoDialog` null.